Starting the program with a bad save.twa does not reliably fall back to demo mode. If the stored activation code fails the check, the program still ends up with DEMO at 0. If the code is too short to be checked at all, nothing happens: the label is unchanged and save.twa stays on disk.

Both cases should behave the same way. The program runs as demo and deletes save.twa. The start screen should show the current version, "Freeware/Demo" and "Fehlerhafter Aktivierungscode." Today the version text is a fixed date string that goes stale.

On startup, Startbild calls aktspeichern(1), then prüfungcode(), and then sets DEMO = 0 unconditionally. That last assignment overwrites the DEMO = 1 which the failure branch of prüfungcode has just set. So a stored code that fails the check still runs as non-demo.

A code shorter than 12 characters never reaches that branch. Mid returns "", Asc raises an error, and execution jumps to Fehlerbehandlung. That label sits at the very end of the sub with nothing under it, so Label1, DEMO and save.twa are all left alone. The failure branch also hard-codes "Version 20240220" instead of using VERSION.

I will drop the DEMO = 0 after prüfungcode(). I still need to check that the success path sets DEMO itself, so activated users are not affected. I will move the failure handling directly under Fehlerbehandlung. The success path already leaves early with Exit Sub, so both a failed check and a code that cannot be checked fall through to the same block. That block sets DEMO and ACTCODE to 1, writes the label with VERSION, and kills save.twa if it exists. The old condition on BUCHSTABCODE, TXT and NUMM guarding that block becomes redundant, because the block is only reached on failure.

Adding a length guard before the loop would be the obvious alternative. But it would leave two exits that each have to stay in sync, whereas one label covers both.

Tests should write save.twa through aktspeichern(2) with one code that fails the check and one that is too short. For each, they show Startbild and assert DEMO is 1, the file is gone, and the exact label text. A second test should pin the activation dialog with a wrong code: the hint text appears, no save.twa is written, and DEMO stays 1. It should also check that Neu clears the fields and that Zurück returns to Startbild.